Several UI test classes each carry their own copy of the same boot-and-login script: wait for startup, type the test account's id and password into the login form, register, enter the game, and wait. Each also has its own small "is this scene object present and active" check, and the map/battle tests have a private "wait until this text appears" loop. When the login flow or the check changes, every copy has to be found and edited the same way. I want one shared place on the test harness for these steps, with the home, map/battle, skill and inventory tests all using it and behaving exactly as before.

In the home tests, `EnterHome` runs a fixed command list through `h.Run`: "wait 3", typing "tieudao" into `Login + "lblId"` and "matkhau9" into `Login + "lblPass"`, calling `LoginControls.regAcount`, "wait 1", calling `TaiKhoanControls.vaogame`, then "wait 3". The map/battle `Home` helper and the skill and inventory openers start with the same list, and the last two append their own `TryEnableMenu` call to it. Each of those classes also defines an identical private `Shown(path)` that looks the object up with `EngineLoop.Find` and returns whether it is non-null and `activeInHierarchy`. The copies are the same today, but nothing keeps them in step.

The boot-and-register sequence and the visibility check belong on `Harness`, since every UI test already builds one. I'll add an instance method `EnterHome()` that runs the existing command list unchanged, plus a static `Shown(string)` with the same body as the copies, because it only reads the engine scene and needs no harness state. The map/battle `WaitFor` moves too, as the instance method `h.WaitFor(text, seconds)`, so it can call `Run` itself. I'm not turning the home tests' `EnterHome` or `History` into anything else: `EnterHome` becomes a one-line call to `h.EnterHome()` so the tests read the same, and `History` stays local because it is specific to `HomeMenuController`.

The home tests' `Login` constant has to stay. The logout test types the id and password again and then calls `LoginControls.login`, not `regAcount`, so that second sequence is different from the shared one and remains inline. It also still checks `Harness.Shown(Login.TrimEnd('/'))` after logout. In the other three classes, the only use of `Login` is the boot script, so the constant goes away with it. Whether their `using UnityEngine` is still needed once `GameObject` is no longer mentioned needs a look; the skill tests still have `Enabled`, which probably does its own lookup.

For the skill and inventory helpers, I'll split the old single `Run` into `h.EnterHome()` followed by a separate `Run` for `TryEnableMenu` and "wait 1". The frame sequence stays the same; the only difference is that output is now collected by two calls instead of one. These helpers return nothing, so no assertion reads that output. The map/battle `Home(dataDir)` keeps building the harness from `dataDir` and then calls `EnterHome`, so tests that point at a custom data folder still work.

The new `WaitFor` must keep its exact loop: it adds one "wait 1" per pass and stops once the collected output contains the text or after the given number of seconds. It returns everything collected, because callers assert on other labels in that same output. The boss test, for example, checks both the map name and the boss row from a single wait. Any other test files that define their own `Shown` or boot copy and still change should be moved over in the same way, so none are left defining a helper next to the shared one.

Since this is a refactor of test code, the existing assertions are the check. The menu-history test, the locked Huyền Tinh message, the logout-and-login-again flow, the giftcode messages, the skill buttons and the map joins should all pass unchanged. If a test that calls `EnterHome` fails at its first home-screen assertion, the shared script has drifted from the old one.